Listing the database's tables relies on a per-query CONVERT(... USING utf8mb4) workaround to get names through MySql.Data 6.9. This workaround is fragile and easy to forget in new queries. Each query should be able to select plain columns and still read correctly.

The table-name lookup currently wraps TABLE_NAME in CONVERT(... USING utf8mb4) before selecting it from information_schema.TABLES. A test does the same to DATABASE(). The workaround exists because MySql.Data 6.9 asks for each result column's own character set. It has no mapping for utf8mb3, which information_schema columns and SHOW WARNINGS use. Converting each column only covers the queries that remember to do it. Warnings are still unconverted, so a statement that raises a note, such as DROP TABLE IF EXISTS on a missing table, still breaks its connection.

A cleaner fix is to set character_set_results = utf8mb4 once, right after each connection opens. I'll add a shared static Open(connectionString) in the DB helper and route OpenConnection, the zero-date variant, and the test setup connection through it. With that in place, the CONVERT here and the one in the test can go, and plain SELECT TABLE_NAME should work. Tests should check that table names and DATABASE() come back as plain strings. They should also check that a DROP TABLE IF EXISTS on a missing table leaves the connection usable.